When rows are removed from the table, the editor sometimes overrides a selection that the base handling has already kept. The wanted behavior is to keep an existing surviving selection and to re-select a nearby row only when nothing is left selected.

In RowsRemoved, selectedIndex is captured before the removal, and then the base method runs. According to its comment, the base clears the selection if the selected row no longer exists. After that, whenever selectedIndex is non-negative and TotalRowCount is positive, the code calls SelectIndexOnly with the old index clamped to TotalRowCount - 1. That call runs even when the base kept a selection, for example when the selected row was not among the removed rows. In that case the selection is forced onto whatever row now sits at the old index, which may be a different row. The fix is to also require that SelectedRowRanges is empty, so the clamped re-selection only fills the gap after the base has cleared the selection.

I would rather check the actual selection state after the base call than try to work out whether the selected row was among removedRows or indices. The base is what decides to clear, so reading its result is more direct. This probably relies on LINQ's Any already being in scope, which I still need to confirm.

Tests should cover these cases:
- Removing an unselected row above the selected one keeps the same row selected.
- Removing the selected last row selects the new last row.
- Emptying the table leaves nothing selected.